The frame-timing analysis in the walk-mode code works, but its local variables have names that say nothing. The per-viewport frame list is called f2, the camera displacement between two frames is mm, the filtered turn rates are alt, and the robot stop lag is stored in lastMs. That last name even suggests a timestamp rather than a difference. Readers have to work out what each one holds before they can check the maths. Rename these locals so the code reads clearly. Output, thresholds and behaviour must stay exactly the same.

The analysis groups frames by ViewportId, orders each group by StartMs and walks the result. For each frame it adds EndMs minus StartMs to cost and counts dynamic frames. From the second frame on, it measures the start-to-start interval, the camera turn in degrees from Vector3d.VectorAngle, and the camera displacement from DistanceTo. The ordered group sits in a variable called f2. The displacement sits in mm, which reads like a unit of millimetres, but it is just a distance in model units and is compared against 1e-9. Later, the turn rates above a tenth of the median are kept in alt, and the robot section stores the last frame's EndMs minus end in lastMs. The printed message calls that same value "stop lag".

None of this is a bug. The problem is that the names get in the way of checking the logic. f2 gives no hint that it is the time-ordered frames of one viewport. mm suggests a unit conversion that does not happen. alt does not say these are the retained rates whose neighbour-to-neighbour differences become the jitter. lastMs sits next to startLag, and it is unclear whether it is a time or a lag, even though it is a lag just like startLag. So I am renaming them to ordered, distance, rates and stopLag. stopLag mirrors startLag and matches the label already in the output string.

I keep the fix to renames only. I considered going further, for example pulling deg / (dt / 1000.0) into a named local, since it is computed twice and added to both turn and moving. I also considered replacing the delegate lambdas with expression lambdas. Either would mix a refactor into what should be a zero-risk cleanup, so I leave both as they are. The comments about radians-to-degrees, NaN handling and the 1e-4 degree and 1e-9 unit thresholds already read correctly with the new names, so they stay.

The edge cases are about keeping behaviour identical. The i == 0 skip, the NaN-to-zero treatment of deg, the check deg > 1e-4 || distance > 1e-9 that decides moving versus idleFrames, and the jitter guard rates.Count > 2 && typical > 1e-6 must keep exactly their current comparisons. Every use of f2[i] and f2[i - 1] has to become ordered, including the tuple added to moving. If one is missed, it may not be a compile error if some other f2 is in scope, so I will search for every remaining occurrence. I also need to confirm the new names do not clash with anything already in those methods. distance and rates are common words, so I will probably check the enclosing scope before settling on them.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. In the command that sets up the scripted input test, the GetOption instance is called mode0. Renaming it to go matches the usual Rhino convention and the same readability goal. That is a separate local in another method and does not touch this analysis.

A test should pin down the output rather than the names. Given a fixed set of frames, including a pair with a zero-length direction, a pair below both thresholds, and a run long enough to produce jitter, the written lines should be byte-for-byte the same as before. That covers the turn rate p50, the jitter percentages, and the robot start and stop lag. If such a fixture does not exist yet, comparing the WriteLine output before and after on a recorded session would do the same job.